In the MARC mapping settings screen, moving a row up or down in the used-mapping grid carries its field name and other values along, but the row's checked or unchecked state stays behind at the old position. A checked field that is moved hands its check mark to the neighbour it swapped with. Separately, when saving the mapping fails, the in-memory shared mapping already holds the unsaved new order. Then the program acts as if the failed save had worked. Moving a row should carry its checked state with it. A failed save should leave the in-memory mapping exactly as it was before.

The up and down handlers on gvMarcMappingUsed swap two rows by looping over the columns and exchanging each cell's Value between rowSelectedIndex and rowChoodsedIndex, then calling RefreshEdit. The checked state of a row is not kept in the cell Value, though. The image column shows a picture, and the real flag sits in the cell's Tag. Because only Value is swapped, the picture moves with the row while the Tag stays put. So the row's meaning and what the save code probably reads from Tag come apart. The fix is to swap Tag alongside Value inside the same per-column loop, in both the move-up and the move-down handler. Swapping Tag for every column is harmless where Tag is unused, and it keeps the loop simple. I could instead rebuild the image from Tag after the move, but that would still leave the wrong Tag on each row.

The save path builds selMarcFieldMapping from the grid and assigns it to MarcMapping.marcFieldMappingUsedList before calling WriteMarcMappingUsed. A comment already admits that if the write fails, the shared list holds the new mapping anyway. Writing straight from a local list would need a change to WriteMarcMappingUsed's signature. So I keep the assign-then-write shape, capture the old list reference before the try, and put it back in the else branch where bl is false, before showing "保存失败，请重试". The comment needs updating to describe the restore.

One edge case remains. If WriteMarcMappingUsed throws rather than returning false, the catch block probably needs the same restore, and I still need to look at what that block does. Restoring the reference is enough here, because selMarcFieldMapping is a fresh list and the old one is never changed in place.

The existing test should click the check cell in column 0 at row 2 first, so that row 2 is marked. It then moves row 2 down and checks that the names follow. It should also assert that row 2's Tag in column 0 is "0" and row 3's is "1", which shows the flag travelled with its row. A test for the failed-write restore would need a way to make the write fail, and I still need to check whether one exists.